The run tests that involve residence jobs get a job accepted by writing the job's accepted flag straight into the ES3 cache. They mimic a job board that the game's code does not contain. Meanwhile the hideout computer's tips website, where a player really takes jobs, goes untested in the run tests. The tests should take jobs the way a player does, on the computer's tips page for Dave's. They should also check what that page shows afterward: a completed job counted and marked done, and a failed job marked with its retry cost. A failed job can be retaken only when the crew can afford that cost.

Three run tests currently begin in the hideout with an ES3.Save into the cache location. One writes "010_job0_accepted", one writes "010_job1_accepted", and one builds the key from GameScenes.ResidenceNumber. The comment says this is what the job board saves, and that board is not in the game's code. The tests therefore skip the part of the game a player actually uses. They also never show that the tips website and the run agree about job state.

I want a small set of helpers that drive the real UI. One faces Computer.Instance, taps Interact, clicks the "Tips" button, finds the TipsRoutines and clicks the PosessionButtonUI named after the residence. Another picks a JobInfoUI out of spawnedJobInfos by its assigned job's jobDesc. A third taps Escape and waits so the player leaves the computer. TakeJob combines these: it clicks the row's acceptButton, asserts that the job is now accepted, and leaves. I could keep the ES3 writes and add separate UI assertions. But a test that seeds state by hand would still pass if the accept button stopped saving, and the ShopTests check on "010_job1_accepted" already covers the save key. Going through the button is the honest setup.

The window-breaking job needs level 2. A new ShopTests case shows that Accept is refused with "required level: 2" until the player gets 30 XP from ReceiveXP. The crowbar test therefore has to give that XP before it takes the job, or TakeJob's assertion fails. The failure test used GameScenes.ResidenceNumber for its key. Taking "plant the package" at Dave's has to land on the same residence whose LocationButton the test then checks. Probably that is the case, since the ShopTests key for Dave's starts with "010", but it is worth confirming when the test runs.

The package test should also cover the way back. After the job completes and the crew goes home, the tips page for Dave's should read "completed jobs: 1/2". The row's completedTxt should be active and its acceptButton hidden. I rename that test so it says the job is taken on the tips site and counted there.

The failure test ends with the tenant raising security and the police alert. Before the next Travel it is a natural place to exercise a retry. The row should show failedTxt active with " [failed]" and a retryCostTxt of "₡50". I set the shared money to 40 with RPC_AddMoney(40 - WM.sharedMoney) and let a frame pass. A click on accept should then tell the player "not enough credits" and leave the job failed. After adding 60, for 100 in total, the click should accept the job, clear isFailed and leave 50 in the shared money. The player then leaves the computer so the remaining travel steps behave as before.

What these tests pin down is the contract between the two sides. Accepting on the website is what the run treats as accepted, through job.isAccepted and the JobInstance. A completed or failed run is reflected back on the website. The retry cost is both enforced and charged. The level gate is enforced too, which is why the crowbar test grants XP first.